The x87 emulation gives wrong answers at the edges of the double range and in a few instructions. Loading an 80-bit infinity or NaN, or a tiny value below double's normal range, yields the wrong value, and storing an infinity, NaN or denormal as 80-bit gives garbage. fistp of 2^63 should store the integer indefinite. fprem leaves no quotient bits in C0/C3/C1. fsin, fcos, fsincos and fptan ignore the out-of-range rule and C2, and fptan of infinity pushes 1. Programs that test these flags or values misbehave, so the results should match a real x87.

ReadExt builds a double as mant * Math.Pow(2, exp - 16383 - 63). That breaks at both ends. With exp 0x7FFF the product just overflows to infinity, so a NaN reads back as infinity. At the low end, Math.Pow underflows to zero once the exponent drops below about -1074, so a value such as 0x3BD1:8000000000000000 (16 × double.Epsilon) becomes 0. Where the power does not underflow, the result is rounded twice instead of once. WriteExt has the mirror problem. For infinity, Math.Log2 returns infinity and the cast to int is meaningless. For a denormal, Math.Pow(2, exp - 63) underflows and the division blows up.

For reading, I split on the exponent. If exp is 0x7FFF, I build the double bits directly: all-ones exponent, the fraction taken from the mantissa below the explicit integer bit, and the quiet bit forced on when that fraction is non-zero, so a NaN stays a NaN. For finite values I set s = 15372 - exp. That is the right shift that turns the 64-bit mantissa into a subnormal double's bit pattern. When s < 12 the result is normal, and Math.ScaleB does an exact single scaling. Otherwise a small helper shifts right and rounds to nearest even on the discarded bits, with s > 64 giving zero and s == 64 handled so I never shift mant by 64. If the rounding carries into the exponent field, the bits still come out right. Writing uses Math.ScaleB in place of the division, and non-finite values get exp 0x7FFF with the explicit bit set, the fraction moved up, and the quiet bit for NaN.

ToInt compares against hi = 2^(bits-1) - 1 as a long. For 64 bits that converts to the double 2^63, so r = 2^63 passes the check and the (long) cast overflows. Comparing r >= -(double)lo uses the exact power of two for every width, so 2^63 returns the indefinite value lo.

fprem only clears C2 today. The x87 also reports the low three quotient bits: Q2 in C0, Q1 in C3, Q0 in C1. I compute them from |x % 8y| by peeling off 4|y|, 2|y| and |y|, and I clear 0x4700 before OR-ing them in. I also update the status comment to list C1. The trig instructions need the range rule: a finite |x| of 2^63 or more is left untouched with C2 set, and anything else clears C2. A shared check does that before computing. For fptan, pushing 1 after an infinite argument is wrong, so it pushes NaN when x is not finite. Math.Tan already gives NaN for ST(0).

Other files change alongside this: das borrow handling and overflow of signed divide in idiv16/idiv32. Their tests sit next to the FPU ones but do not touch this file.

A test should pin down several cases. fprem of 3.0 by 0.5 should read 0x7100 through fnstsw, which is quotient 6 plus TOP 6 from the two pushes. fistp m64 of 2^63 should give 0x8000000000000000. Infinity should store as 7FFF:8000000000000000 and double.Epsilon as 3BCD:8000000000000000. An 80-bit QNaN should load as NaN, the smallest normal and 16 × Epsilon should load exactly, and fsin of 2^63 should set C2 and leave the value. fcos(1) should clear C2, and fptan of infinity should push NaN with TOP restored after the pops.